When the player finishes a sandwich order at the lunchbox payoff, only the recipe-level completion flags are set. Dynamic challenge orders never complete. Their level stays open, their reward stays locked, and the recipe gets no next challenge. This should happen for challenges, but not for the fixed special orders.

Right now the payoff step records the order on RecipeManager.Instance (NewlyCompletedSpecialOrder, CompletedSpecialOrder) and then goes on to load the special order card. DynamicOrderManager is never told. So a challenge it generated at the game's start is never marked done, and its level, reward and follow-up order never advance. I also need Program to call DynamicOrderManager.Instance.Initialize() at startup so the challenges exist at all.

The two kinds of order have to be told apart. Dynamic orders are named recipe_level_time, which splits into more than two parts on '_'. The SpecialOrders.xml orders are recipe_n, which gives exactly two. Counting the parts avoids adding a type flag and leaves the static orders' old behaviour alone. This breaks if a recipe name itself contains an underscore, so that still needs a look.

Tests should check three things. Completing a dynamic order unlocks its reward and creates the next one. A "Sandwich_2" order does not go through CompleteOrder. The completion survives a restart.